In the harvest runner mini-game, obstacles and pickup items use the same hit distance. If that distance is tuned so items are easy to collect, obstacles become unfairly easy to hit, and the reverse. Designers need to set how close the walker must get to an obstacle separately from how close it must get to an item.

Right now `collideObjs` compares the walker's distance to each object against `itemRadius`, whatever array it is given. The update loop calls it once for `items` and, if nothing was picked up, once for `obstacles`. So both share one radius. The rest of the check should stay as it is: objects are filtered by `Mathf.Abs(ip.y-wp.y) < waysDist/2`, the first hit is nulled and returns true, and a pickup in a frame still skips the obstacle and miss checks.

I could copy the function for obstacles, but the two copies would differ only in the radius and would drift apart over time. Passing the radius in as a parameter keeps one loop. Each call site supplies its own value: `itemRadius` for items and a new obstacle radius for obstacles. That field needs declaring. It should probably start at the current item radius so the game feels the same until someone tunes it, and any inspector values in the scene need a look. A test should place an obstacle inside one radius but outside the other and confirm that only the obstacle radius decides whether it is hit. Item pickups should be unaffected.